The desktop update check reads its manifest and signature from a host written into the code. An install pointed at a different maker's cloud address still asks that fixed host. The update URLs should follow the configured cloud address while still varying by UpdateChannel.

Today ManifestUrl and ManifestSigUrl are expression-bodied properties. Each builds a URL from a literal host plus a path that includes UpdateChannel, so a SQL Server install and a single-PC install already read different manifests and signatures. Only the host part is frozen. I will keep the path and the channel suffix as they are and take the host from ConfigurationService.CloudAddress(). The mobile runtime updater is being moved to ConfigurationService.CloudAddress() in the same way, and the backup service's BaseUrl to a "backup" address through ConfigurationService.Server, so the three places stay consistent. Both URLs are properties that rebuild on every read rather than cached strings, so a changed address is picked up without a restart.

CloudAddress() probably returns no trailing slash, since I join it straight to "/updates/…". I still need to check that, and I need to see what it returns when nothing is configured. A test should pin both URLs for each channel value under a configured address and under the default one.